The budget endpoints that change data (add, update, remove, remove selected, and cancel) can currently be called by anyone, even without signing in. Only authenticated users should be able to create, edit, remove or cancel budgets, so that every change to budget data comes from a known user. Any read-only behaviour in the controller should stay as it is.

Right now the budget controller's POST actions (Add, Update, Remove, RemoveSelecteds and Cancel) have only routing and verb attributes, so the pipeline hands anonymous requests straight to the work-plan service. The fix is to put ASP.NET Core's [Authorize] attribute on each of these five actions and add the Microsoft.AspNetCore.Authorization using. I could put one attribute on the controller class instead. But the class probably holds other actions, likely reads, that should stay open, and adding it per action limits the change to the write paths. A global filter would affect every controller, which goes beyond this task. The attribute's position next to [Route] and [HttpPost] doesn't matter, so I'll leave each action's existing attribute order alone.

Some things still need checking. Authentication has to be registered and placed in the middleware pipeline, or [Authorize] will fail at runtime or never challenge the caller. The response an anonymous caller gets, a 401 or a redirect, depends on the configured scheme. Tests should show that an anonymous POST to each of the five routes is rejected and never reaches the service, and that an authenticated caller still gets the same results as before. RemoveSelecteds with an empty list and Cancel with its BuckedId route parameter should be included.